The SNMP field definitions for the BRTM39 device give each field's value type as a bare number, such as 2 for the alarm, trap-mask, dry-mask and polarity objects. A reader has to know the BER tag table to see that 2 means an integer, and nothing stops a wrong number from compiling. The wanted outcome is that every field in this block states its SNMP type by a readable name. What goes out on the wire, and how each field reads and writes, must stay exactly as it is today.

This part of the device class builds ten SNMPCommandField objects. It covers the three live alarm states (CenterAlarms, DKFUpAlarms, DKFDownAlarms), their trap and dry masks, and the Dry Contact Polarity field. Each one wraps an SNMPChannel.SNMPField that gets an OID, the literal 2, the shared config and the display name. The 2 is the SNMP/BER type tag for INTEGER. The same pattern shows up elsewhere in the device as (byte)4 for the manager and community strings, and as 66 for gauges in the data table. The constructor probably takes a byte, and a bare int constant 2 converts to it without a cast. That is why this file passes 2 while others write (byte)4.

The trouble is readability and how easy it is to get wrong. Every one of these calls repeats a magic number. A 4 slipped into a mask field would compile, and the agent would then reject the SET or return a mismatched value. Naming the tag fixes both problems. I'll pass SnmpType.Integer32 in all ten calls here. The sibling files move to SnmpType.OctetString for strings and SnmpType.Gauge32 for 66 in the same sweep, so the device uses one vocabulary throughout.

I could instead add local const bytes in this class, or a static helper that builds an integer field. Either would only move the magic number one step away, and each device file would end up with its own copy. An enum shared across SNMPChannel is the one place the mapping lives. If the constructor signature takes it, a wrong kind of value stops being a valid argument at all. The constructor, or an overload of it, probably has to accept SnmpType. That and every other SNMPField call site in the project still need a look, because a leftover call with a raw byte would either stop compiling or keep the old style.

The key edge case is wire equivalence. Integer32 must carry the underlying value 2, OctetString must be 4, and Gauge32 must be 66 (0x42). Whatever builds the PDU, or compares the response type, must cast or switch on the same numbers it used before. If the enum were declared without explicit values, the order of the members would silently renumber the tags. So I'll make sure every member is assigned explicitly. Integer32 and INTEGER share tag 2, so naming it Integer32 does not alter how the masks, stored as 32-bit bitfields, are encoded.

Nothing else in this block moves. The OIDs, display names and IDs stay as they are: no ID on the three live-state fields, TRAPMASK on the trap masks, the DKF dry masks and Dry Contact Polarity, and DRYMASK on the CenterAlarms dry mask. The order in which fields go into _fieldlist is also unchanged, so GetFieldConfig's ID filter and IsParameterMismatch behave as before. The comments above the fields stay correct.

A test should pin the enum to the wire. SnmpType.Integer32 casts to 2, OctetString to 4 and Gauge32 to 66. A field built with Integer32 should encode a SET with tag 0x02 and round-trip a mask value such as a full 32-bit pattern. A second check should construct this device's field list and assert that every alarm, mask and polarity field carries the Integer32 type. That way a later edit cannot swap one field to a string type unnoticed.